Ending the phone-use action starts the hang-up animation in states where no phone has been picked up. Only the approach and the hang-up state itself are exempt today. The hang-up should play only when the user is picking up or talking on the phone; otherwise deactivation should finish directly.

In IniciaDesactivacion, the hang-up branch is chosen by exclusion. Any m_uEstado other than YENDO_A_TELEFONO or COLGANDO_TELEFONO sets sequence 748 and moves to COLGANDO_TELEFONO. The Run loop later calls back to finish. So any other TEstado value, now or added later, such as a probable initial or not-yet-started state, plays a hang-up with nothing in hand and delays the ending. I am turning the test into an allow-list: only DESCOLGANDO_TELEFONO and HABLANDO_POR_TELEFONO have something to hang up. Rewriting the exclusion with more exceptions would keep the same weakness for any state nobody thought of.

The second call, made while already in COLGANDO_TELEFONO, still skips the branch and finishes as before. YENDO_A_TELEFONO also still skips it. The doc comment and the inline comment need to say the same thing as the new condition. The earlier RecibeMensaje(237) handling keeps its own condition untouched. I should check the enum for any other state that involves holding the phone.

A test should check three things. Deactivating from DESCOLGANDO or HABLANDO sets sequence 748 and COLGANDO. Deactivating from any other state finishes in one call. The second call from COLGANDO still completes.